When the main window loads, nothing disables the Windows theme on the ribbon window. The main ribbon reference is never captured, and no login prompt appears. The view-loaded step should do all three and warn the user, not crash, if the ribbon can't be obtained.

Right now this view model has no view-loaded handling of its own, so the base class's behaviour is all that runs. I want to override OnViewLoaded. It turns off RadRibbonWindow.IsWindowsThemeEnabled, then casts the incoming view to MainView and its Ribbon to RadRibbonView, and stores the result in _ribbonViewMain. Either cast can fail if the view or its ribbon is not the expected type. In that case I catch the exception and show a warning through UiUtilities.ShowDesktopAlert, using the WarningMessageTitle and MainViewRibbonException resources with a 9000 duration and _popAlterInfoPosition. _ribbonViewMain then keeps whatever it held before.

I call base.OnViewLoaded next, and only after that do I call tryShowLogin(this). That way the login attempt starts once the base class has finished its own handling. Those two resource keys probably need to exist in the application resources. A test should cover three cases: a proper MainView sets the ribbon field, a wrong view type produces the warning rather than an exception, and the login attempt always runs.